The world setup code sets its sun, sky, ambient, fog and camera colours with raw hex literals scattered through the file. The same value, 0xD9DFE0, is used for the sky horizon, the fog and the camera background. Nothing ties these together except the matching digits, so one look change means hunting down every copy, and it is easy to miss one and leave the fog out of step with the horizon. I want these lighting and atmosphere colours to live in the shared world palette under meaningful names. The scene should look exactly the same as it does now.

The sun light, the skybox material, RenderSettings ambient and fog, and the main camera background all get their colours from WorldPalette.Srgb with a bare hex argument. The directional light uses 0xFFE3BD. The skybox uses 0x3F78B8 for zenith, 0xD9DFE0 for horizon and 0xFFD9A0 for glow. The trilight ambient uses 0xBDD4EA, 0xB3B5A6 and 0x8A7350. The fog colour and the camera backgroundColor both reuse 0xD9DFE0. The horizon, fog and camera colours are meant to match so that the fogged distance blends into the sky. That intent is invisible, and editing one literal silently breaks the blend.

I will add named entries on WorldPalette: Sun, SkyZenith, SkyHorizon, SunGlow, AmbientSky, AmbientEquator, AmbientGround and Fog. Each call site then passes the name through the existing Srgb helper, so the conversion path stays the same. The fog and camera background both use Fog. The horizon gets its own SkyHorizon name even though it holds the same value today. Horizon and fog are separate concepts that could be tuned apart, and naming both keeps each site readable. Keeping the lookups inside the builder as local constants would remove the duplication too. I don't choose that because other world code already builds colours through WorldPalette, and this pass also moves the boundary curtain glow and wood chip tint there. Putting everything in one palette is the point.

Each palette entry must carry exactly the old hex value so nothing shifts visually. I should check how the palette stores these, probably as uint hex to match Srgb's argument, so that the overload resolves the same way. Other literals in the file, such as the light intensity of 1.55 and shadow strength, stay as they are. Only colours are in scope. Other files in the same pass swap bare numbers for names too, such as ProjectileLayer.Bury, GameConfig.TreeTrunkRadius and the mesh builder layer names. Those need their own checks that the values are unchanged.

A test should assert that each new palette constant equals its former literal. It should also check that, after scene setup, RenderSettings.fogColor equals camera.backgroundColor and the skybox _HorizonColor, which pins the intended match directly.